In the 2022 corporate income tax annual return, the schedules that have no message node in the first submission lose their figures. When a draft is saved and reopened, their single cells and grid rows are gone. These figures should be kept in the draft under each form's code and shown again when the draft reopens, so users don't have to re-enter whole schedules.

Today HXZGSB10071Request carries its body as ywbw of type SBQysdsczzsNbbywbw. That class lists only a fixed set of nodes (A000000, A100000, A105000, A105030, A105040, A105080, A107010, A107012, A107041, A107050). Any schedule outside that list has nowhere to serialize, so its data is dropped on save. I am moving the bundle to ReturnForms2022.CorporateTaxAnnualBundle, the bundle type from the 2022 forms that builds on this one. I am also adding a second member, fbsj, for the plain schedules. Each plain schedule gets a node named after its form code, and a second table under the same code gets a suffix.

I don't want to rename every use, so each user control that names SBQysdsczzsNbbywbw by its short name gets a using alias for the new type. The old class is deleted, and so is this file's import of its namespace. The root stays taxML. I add an explicit XmlType so the 2021 request type name stays distinct from the 2022 one that builds on it.

The tests need to save the report, reopen the draft, and read back both spread cells (for 061015010 and 061015012) and grid rows (for 061015044 and 061015043).